The main window offers no way to change the interface language. It is stored in the settings as Italian or German, but users who want the other one have no control for it in the program. The wanted outcome is a language choice in the main toolbar, between the delete and about buttons, offering Italiano and Deutsch. Picking the current language does nothing. Picking the other one asks for confirmation. On yes, the choice is saved and the program closes, because the data layer reads the language only at startup. On no, nothing changes.

Today the main form's toolbar holds the edit and delete buttons, a separator, then the about and exit buttons. At runtime the code-behind sets their texts from Resources, so the visible labels follow whatever language the program started with. The language itself lives in Settings.Default.Language, with values such as "de" and "it". Nothing in the UI writes that setting, so users cannot change it from inside the program. The data layer reads the language once at startup, which means switching it live is not an option. The honest behaviour is to save the choice and close, letting the next launch pick it up.

I'll add a ToolStripDropDownButton to the designer file, placed after toolStripSeparator1 and before aboutToolStripButton, with text-only display. It gets two menu items, Italiano and Deutsch, each carrying its language code in Tag. Both items share one Click handler, languageToolStripMenuItem_Click, which reads the Tag instead of depending on which item fired. That keeps it to a single handler and makes adding a language later just another item. I'm keeping the item labels in their own language on purpose, so people can find their language whatever the current UI is. The drop-down's own label, "Lingua" in the designer, is overwritten in the code-behind with Resources.language, next to the other toolbar texts. That needs a new "language" string in the resources.

The handler does nothing when the Tag equals the current setting, so choosing the active language asks nothing. Otherwise it asks through UITools.ShowQuestionMessage with a new Resources.qst_ChangeLanguage, using Yes/No. Only on Yes does it set Settings.Default.Language, call Save, and Close the form. The Save has to come before Close so the value persists even if the form's closing path ends the process. Both new resource strings need Italian and German entries.

A test should open the form and find the Italian item through the toolStrip1 items by name. That means the designer names, languageToolStripDropDownButton and italianToolStripMenuItem, must stay as they are. With the setting at "de", clicking and answering No should show exactly the qst_ChangeLanguage message, leave the setting at "de", and leave the form alive. Answering Yes, then reloading the settings from disk, should give "it" and a disposed form. A finally block should put the setting back to "de" and save it, so other tests are not affected.